Several UI test classes each carry their own private copy of the same helpers. One opens a new DGC-2020HD document the way File > New does. Another opens a settings screen the way the main window's tree does. A third records and then restores the loader's file under common and local application data. In DeviceLoaderTests the restore logic is written inline in a fixture with an unnamed tuple. These copies drift apart: one carries comments the others lack. Each fix then has to be made in several places. I want one shared copy that every test class uses, with the same behaviour as now.

Right now the DeviceLoaderTests fixture does two jobs. It makes the Data link, and in its constructor it walks CommonApplicationData and LocalApplicationData. For each one it stores a tuple: the "Basler Electric" vendor path, whether that folder existed, whether "Firmware Upload Tool" existed, and the bytes of DeviceUploader_DGC-2020HD.dat if the file was there. Dispose then undoes the run. If the tool folder was absent, it deletes it, and it also deletes the vendor folder when the run made it and it is now empty. If the file existed, it writes the bytes back. Otherwise it deletes a file the run created. EngineScreenTests has the same logic as a private LoaderFolders class. OpenNew is copied verbatim in DeviceLoaderTests, EngineScreenTests and JobTests. OpenScreen is in two of them, and only JobTests' copy sets ViewActive and carries the explanatory comments.

The problem is duplication, not a wrong result. Keeping it leads to the drift already visible between the OpenScreen copies. I could make a shared base test class, but xUnit test classes already vary in their fixtures, and inheritance would tie them together for no gain. The shared Dgc module already holds helpers like DeviceFor, so I'll move OpenNew, OpenScreen and a Connect helper there as Friend functions. LoaderFolders becomes a Friend class beside that module, which means the module file needs Imports System.IO. For OpenScreen I take the JobTests version, which sets ViewActive. EngineScreenTests' copy would now also set ViewActive, so that is a small behaviour change for it, and its tests need checking.

In DeviceLoaderTests the fixture keeps the link handling, holds a LoaderFolders instance and calls its Dispose after deleting the link. The private OpenNew goes away, so the call sites will resolve to the module function. I need to make sure nothing else defines a same-named member that would shadow it.

For tests, the existing suites are the check. The loader tests should still leave the application-data folders exactly as they were, both when the file pre-existed and when the vendor folder did not exist before. The screen tests should still save edits through the shared OpenScreen.